Nothing in the terminal rules tests covers enabling a cheat while the master cheats switch is off. The behaviour we want to keep is that the cheat is remembered but has no effect until cheats are switched on, and is undone when they are switched off again. Ambiguous cheat names should also be rejected with the list of matches.

The terminal rules tests already check command handling and world effects through `logic.terminalHost.ParseAndProcessCommand` against a fresh game from `RulesWorld.NewGame()`. No other code is changing, so I am adding coverage only and describing the behaviour the existing code should already have. From a fresh game, "cheats enable unlimited" should return `Success` with "Cheat unlimited_resources enabled!", and `resources.unlimitedUsableResources` should stay false. After "cheats on", a `RequestUsableResources` of 50000 should succeed and leave usable resources at 99999. After "cheats off", they should fall back to 1000.

The test must also pin down three other things. First, "cheats info" should report "Cheats OFF" at the start while still marking unlimited_resources with "[X]". I strip "\r" before the prefix check so line endings don't matter. Second, the "unlimited" prefix should resolve to the full cheat name. Third, an ambiguous prefix like "fast" should be refused with "Error: Multiple matches:" followed by fast_portal_construction and fast_print_time. I use the file's `Refused` helper for that case, and I call `TestWorld.Reset()` first so no state leaks in from earlier tests.